The host's "tap" command always touches the middle of the screen. That makes it useless for anything that needs a touch at a specific spot, such as a power that asks the player to pick a block to blast. Scripts and tests should be able to say where to tap, in screen pixels from the bottom left. A bare "tap" should keep touching the middle as it does now, and the help text should mention the optional coordinates.

Right now the command dispatcher maps "tap" to Swipe(Vector2.zero). Swipe always starts its press at new Vector2(Screen.width / 2f, Screen.height / 2f) and sets Input.mousePosition there. There is no way to choose a point. A test that wants to touch the block a camera shows has to translate that block to a screen point and tap there. The simplest way to allow this is for Swipe to take an optional starting point, a nullable Vector2 that defaults to null and falls back to the screen middle. That way existing callers such as the swipe command's Swipe(dir * 200f) keep their behaviour unchanged. I prefer this to writing a separate tap routine, because a tap here already is just a zero-delta swipe, and the press/release logic should stay in one place.

For parsing, "tap X Y" reads words[1] and words[2] with CultureInfo.InvariantCulture, as "wait" already does. I only use them when words.Length > 2, so "tap" alone still means the middle. A "tap" with a single number also falls back to the middle rather than throwing, and that is acceptable. Callers building the string need to format their floats invariantly too. The default help line gets "tap [X Y]". A test should probably project a block through Camera.main.WorldToViewportPoint, scale it by the screen size, tap there while a targeting UI is up, and check that the block's obstacle is gone.